In LocalUser, the hard-score and pay-score updates are two copies of the same steps: add the configured delta, count the event, and save both values. The comma-separated lists for the daily flags and the sentiment record are also parsed in two places the same way. Each fix now has to be made twice, and the copies can drift apart. I want one shared path for each of these, so the two score types and the two lists can't diverge. Behaviour must stay exactly as it is: the same DB keys, the same saved values, and the same array growth.

Today ChangeHardScore and ChangePayScore each do three things in turn. First they look up the event in CapsConfig's table, guarding against a null CapsConfig.Instance, and add the delta if one is found. Then they pass the count array to CountEvent, which allocates an array of Math.Max(25, index + 1) and copies the old one when the current array is null or too short. Finally they save the float and the int array under their own keys. The only real differences are the dictionary, the field pair and the two key strings. CheckEveryDayFlag likewise builds its own split-and-ToList from "EveryDayFlag", while SentimentRecord does the identical parse for "HasSetSentiment".

I'll fold the score logic into one generic private helper. It takes the values dictionary (or null when there is no config), the enum value, the current score, the count array by ref, and the two DB keys. It returns the new score so each caller can assign it back. The index comes from Convert.ToInt32(score), because a generic T can't be cast straight to int. For these enums that should give the same number as the old (int) cast. I'd rather use a generic helper than keep CountEvent and duplicate only the save calls. The delta lookup, the counting and the saving belong together, and splitting them is what left two places to keep in step. The growth step can become Array.Resize with the same Math.Max(25, index + 1) size. Resize creates a new array when the reference is null and copies the existing elements otherwise, which matches what CountEvent did by hand. For the lists, I'll generalise SentimentRecord into a ReadList(key) and call it from CheckEveryDayFlag, IsSentiment-style checks and SaveSentimentRecord.

Some edge cases need care. If the config is null, or the event has no entry, the score must stay unchanged while the event is still counted and both values are still saved, as before. An index below the current length must not trigger a resize. A null or empty DB string must give an empty list, and empty entries between commas must still be dropped.

Two things still need a look. Passing the count arrays by ref only works if HardScoresCountArray and PayScoresCountArray are fields rather than properties. Also, HardScoreValues and PayScoreValues must be typed exactly as Dictionary of their enum to float, or the generic parameter won't bind. Neither is visible from here, so both should be confirmed before relying on the change. Other callers of the old private helpers are unlikely, since those helpers are private, but it's worth checking that nothing else in the class uses CountEvent or SentimentRecord.

A test should pin down several cases. A fresh user with a null count array ends up with a 25-length array holding 1 at the event's index. An event index at or past 25 grows the array to index + 1 and keeps the earlier counts. The score changes by the configured delta and is saved under "HardScore" or "PayScore". An event missing from the table still increments its count. Reading either list from a stored string with stray commas gives only the non-empty entries, so CheckEveryDayFlag and the sentiment check behave exactly as they did.